The database connection always logs in as sa with a fixed password written into the code. Each installation needs its own SQL Server login, and changing it today means rebuilding. The user and password should come from Parametros.ini, section [CONEXAO], keys Usuario and Senha.

Right now the connection class builds its ConnectionString from Servidor and Banco, but the login is hardcoded: "User id=sa" plus a literal password. The same hardcoded login appears in many classes, so they should all move to the ini at once. The cotação connection is the exception: it uses its own UsuarioCotacao and SenhaCotacao keys.

Other classes already open Parametros.ini with IniFile and Environment.CurrentDirectory. I will do the same here, inside the existing try, and read Usuario and Senha with IniReadValue. I am keeping the plain string concatenation. SqlConnectionStringBuilder would handle a password containing ';' or quotes, but it would make this class differ from its siblings, so that stays a possible follow-up.

If the keys are missing, the login is probably empty and the connection attempt will fail, so the ini has to be filled in on deployment. A test should check that the values from the ini appear in the string and that Min Pool Size=5, Max Pool Size=250 and Connect Timeout=20 are unchanged.